The status-register clear step writes register 1 only on Erase jobs. Across the S28H algorithms the job operations are being unified, so register writes now belong to Program jobs. This step needs to write and check on Program, and check on Verify, so it runs when devices are actually programmed.

Right now `AlgoS28HxClearStatusRegister.Run` branches on `JobOperation.Erase`. In that branch it applies the same SPI-only rule as the auto-boot clear, resetting the mode to Spi before the job stops. It then writes 0 to status register 1 and checks the masked value. Most of the sibling algorithms are moving to one scheme: Program writes, Verify checks, and None only reads. Auto-boot, the configuration OTP bit, lock bits, password and EFA are being remapped the same way. If this step kept Erase, it would never fire during a program job, and register 1 would stay uncleared. The fix is to key the write branch on `JobOperation.Program` and to update the summary doc to say "program and verify". The Verify handling probably stays as it is. The auto-boot clear and configuration OTP bit files also gain `using System;`, needed for `[Serializable]`, so I add it here too.

A test should confirm three things. A Program job writes 0 and checks the mask. A Program job outside SPI mode still resets the mode and stops with the mismatch. An Erase job no longer touches the register.